The vehicle's blinker and hazard-light sound stops once its clip ends, even though the lights keep flashing. It should loop for as long as the indicators or hazard lights are on. The vehicle test should also confirm that the player can get out afterwards and is on foot again.

The sound setup in Levels decides which sfx loop by name patterns: suffixes like "Run" and "_tanken", and prefixes like "fire_", "alarm_", "martinshorn" and "wasserwerfer". "blinker" matches none of these, so it gets loop = false and the short 1.5f value instead of 10f. It plays once when the hazard lights or indicators switch on and then goes silent while they stay on. Rather than give it a prefix rule that might catch other names, I'll add an exact match n == "blinker" to the loop condition, which touches only this one sound.

In the vehicle test, after "key X" turns on the hazard lights, I'll run Harness.Frames(60) so the test passes the point where the clip would have ended. The test carries on through the hazard, siren and light checks. At the end I'll press "key E" and assert that GameGlobals.player_mode is Mode.LAUFEN. That shows leaving the vehicle still works after all that toggling, and Harness.NoExceptions() then catches anything thrown along the way.